Tests start the program with a fresh folder, but this PC's settings files (*.lcl) and the quick-find/condition filter state are left over from earlier tests. Each test has to clean these up itself, and some forget. A fresh start should already be clean for every test.

In G7Tests the setup calls TestProgram.Fresh, then deletes every *.lcl file in TestProgram.Folder itself. It then wraps StartEvr in a Try/Finally so that AppModule.ResetSearchState runs afterwards. G8Tests likewise deletes AppSettings.LocalFile in a Finally after its sort test, so the saved sort order does not leak into later tests. That is per-test cleanup of what a fresh program folder should not contain in the first place. Any test that forgets it inherits a sort order or a quick-find item from whichever test ran before.

I'm putting the *.lcl deletion and the ResetSearchState call into TestProgram.Fresh, next to the dat\ and registry cleanup, and updating its summary to mention this PC's settings. Then this setup just calls Fresh and StartEvr with no Try/Finally, and G8 drops its own cleanup. Resetting at the start rather than afterwards means a test that fails midway no longer matters: the next Fresh cleans up anyway. Tests that assume a clean filter at StartEvr should pass no matter what order they run in.